The owner app's screens each pass the empty-state view's colours under different argument names (accent, iconSoft, iconTint, tintColor and others). The special-operations page also relies on an inferred row type in its skeleton load. We want one consistent way to pass these colours across all pages, so the app compiles and stays maintainable.

In SpecialOpsPage, the empty-period case builds an EmptyStateView with `accent:` and `iconSoft:`. Other pages use other names for the same two colours: ReplenishmentPage uses iconTint/iconBackground, CamerasPage uses tintColor/tintSoftColor, and StockSearchPage mixes accent with iconBackground. The constructor probably ends up with one pair of names, so every call site has to move to `accentStrong` and `accentSoft`. Updating the call sites is cleaner than piling aliases onto EmptyStateView the way MetricTile collects many alternative icon parameters. Theme already defines each accent as a strong colour plus its soft tint, so those two names match the palette.

The call to LoadEndpointWithSkeletonAsync gets an explicit type argument, List<SpecialOperationRow>. Type inference from the Render method group probably fails or is ambiguous, and the explicit argument fixes the deserialized type. The cache key and the value 6 stay the same. A build of all pages is the main check. A quick UI check should show the emerald icon on the empty period state.